The daily mission button hides according to an old "stage not open" state, and rewarded-video calls still go through the old app helper. The button should hide whenever there is no mission at all. Rewarded ads should run through the current helper so the ad reward keeps working.

Right now CheckDailyMission asks DataManager.CheckDailyMissionState for a state and hides dailyMissionButton only when that state is STAGE_NOT_OPEN. The daily mission states are being redefined as NO_MISSION, NEED_NEW_MISSION, MISSION_DOING and MISSION_CLEARED, and STAGE_NOT_OPEN is not among them. So the check has to compare against NO_MISSION, the only value meaning there is nothing to show. The other branches of CheckDailyMission, and CheckDailyMissionState itself, probably need a look so they use the new values consistently.

In the ad reward click handler, the video availability check and the ShowRewardedAds call go through GOS_AppHelper.Instance. That needs to become TORREREN_AppHelper.Instance. I am only swapping the instance and keeping the same isVideoAdsAble property and callback with its bool _result, so the reward logic stays as it is. A test should confirm two things: the button is hidden only for NO_MISSION, and a successful rewarded ad still grants the reward through the new helper.